The union rank search list decides when to stop adding entries directly and switch to staged loading using a hard-coded cutoff of 19. The class already defines an initial-load limit as a hex literal. Tie both to one readable limit so changing it updates the behaviour everywhere.

In the loop over info.rankInfoList, once the index passes 19 the code calls ResetSearchScrollAndGrid and starts SearchDelayToAdd as a coroutine, storing it in m_loadCoroutine. That 19 is a separate magic number sitting beside MAX_INIT_NUM, which is declared as 0x14. The two agree today, since 0x14 is 20 and the check fires from index 20 onward. Nothing links them, though, so editing the constant would quietly leave the search cutoff behind.

I will write the condition as i > MAX_INIT_NUM - 1 so the boundary lands on exactly the same index as before. I will also write the constant in decimal so the value is readable at a glance. Other uses of MAX_INIT_NUM or of GROUP_LOAD_NUM elsewhere in the file probably deserve a look. A test should confirm that a 20-entry list loads entirely inline, and that with 21 entries the coroutine starts at index 20.